The shopkeeper and fortune-teller tests in the extras test class open their dialogs straight through DialogController and press OK by calling the handler. They never go through the city dialog's buttons or the real OK button, so a broken layout or button wiring would still pass. The tests should reach these dialogs the way a player does: tap the city, tap its shopkeeper or fortune-teller button, then tap OK. The cost, level and save checks stay as they are.

At present the Scrooge test calls DialogController.ShowScroogeDialog(City(), false) and the fortune test calls ShowFortuneDialog(City()). The fortune test then calls OnOkBtnClicked() directly. That skips the city dialog and its button rects. The goods tests are moving to real taps. They have a helper that reads a named Rect field off UICityDialog, offsets its center by the dialog's left and top fields, maps that point to the screen through the UIToolkit, and taps it. JobsEventsTests.TapOk finds the real OK button and taps it, and it needs to become internal so this class can call it. I'll reuse both helpers rather than compute coordinates again here.

I'll add a small local TapCity(rect). It taps the city's world position through JobsMapTests.TapWorld, waits for the dialog to open, asserts that the top dialog is a UICityDialog, and taps the given rect. The rect names are "shopkeeperButtonRect" and "fortunetellerButtonRect". I still need to confirm that those fields exist on UICityDialog with that exact casing, since the goods test uses "StoresBtnRect". The Scrooge test keeps calling buyClick, because only the way the dialog opens changes there. The fortune test should pin down four things: the type of the dialog that opens, that gold drops by FUTURE_COST after the real OK tap, that airship_level becomes 2, and that the save records it.